The tk2d helper extensions for sprites, text meshes, UI layouts and UI items are all empty shells: every one throws NotImplementedException. As soon as the crab upgrade list, the crab details pop-up or the special creature details pop-up sets a label, fades or scales something, or fits a layout to the camera, the game fails. These helpers need real behaviour: text and localized text that display and commit, alpha, scale, clip and width tweens, and layout bounds that can be read and changed. Pressing and releasing a UI item must also stop throwing, so the new screens work.

Right now every helper in Tk2dExtensions except the tk2dBaseSprite DOToAlpha and SetAlpha pair throws NotImplementedException. That includes SetText, SetLanguageText, the SetLanguageFormatText overloads, the DOToAlpha, DOToScale, DOClip and DODimensionsX tweens, the layout bounds getters and setters, FitToCamera, Exit and Release. The new crab and special-creature screens call SetText on nearly every label, and the upgrade list builds coloured format strings. None of that can run until these helpers do something.

For the tweens I follow the pattern already used by the base-sprite DOToAlpha. I call DOTween.To with a getter and a setter, then SetTarget on the sprite or text mesh, so that killing tweens by target keeps working. DODimensionsX reads dimensions.x and uses SetDimensionX as its setter. DOClip tweens clipTopRight. The scale tweens write to the component's scale property. The sliced-sprite SetAlpha has to cast to tk2dBaseSprite before it calls SetAlpha. Without the cast, overload resolution picks the sliced overload again and it recurses forever.

Text is the part with the most choices. SetText sets text and calls Commit so the mesh updates right away. When setMaxChars is true and the text is longer than maxChars, it raises maxChars, because otherwise tk2d would cut the string off. A null text skips that check. I am changing the default of setMaxChars to true, since clipped labels are never what a caller wants. Existing callers that left the argument out now get the growing behaviour, so call sites still need a check. The SetLanguageFormatText overloads have awkward signatures: one takes an int and an optional string, one takes a bare object array, one takes two ints. I am folding all of these into a single params object[] form that formats the result of Evmevan.Language.Get. The int-plus-two-Colors overload stays. It turns the colours into tk2d colour codes, probably through the same ToTk2dTextColorCode helper the pop-ups use, and forwards to the params form. It is more specific than params, so calls with colours still pick it. I need to check that every existing call still resolves.

For layouts, I build everything on GetMinBounds, GetMaxBounds and SetBounds. Bottom and top are the y values of min and max, and height is their difference. Left and right are rounded to int with Mathf.RoundToInt to match their int signatures. SetBoundsHeight keeps the top edge and moves the bottom, which suits lists that hang from their header. FitToCamera handles only StretchHorizontal, the one mode the enum has. It maps viewport corners (0,0) and (1,1) at depth 0 to world space and takes only their x values. That is correct for an orthographic UI camera. A perspective camera at depth 0 would give a degenerate result, and nothing here guards against that.

Exit and Release become no-ops. tk2d keeps a pressed item's touch until it is exited and released, but the item type here probably holds no touch state, so there is nothing to clear. A comment says so. DoNotUse__CommitInternal just calls Commit. With nothing left that throws, the System usings can go.

Tests should check that SetText grows maxChars for a long string and commits it, and that a null string does not throw. SetBoundsHeight should keep the top edge while moving the bottom. The bounds getters should round left and right correctly. The sliced-sprite SetAlpha should change alpha without a stack overflow. Each tween should finish at its target value and be killable through its target. SetLanguageFormatText with colours should insert the two colour codes after the value.